The USB device watchers name the same events differently on each platform. Windows reports Arrival and Removal, while macOS reports Added and Removed. Consumers have to handle both vocabularies to react to a device being plugged in or pulled out. The watchers should share one pair of event types, named attached and detached.

The Windows watcher publishes UsbDeviceEvent values with UsbDeviceEventType.Arrival in two places. One is where it builds an event with productName, portName and portPath. The other is a method-level publish near the end. It publishes UsbDeviceEventType.Removal, with empty strings for the names and path, when a device goes away. The macOS watcher uses Added and Removed for the same ideas, and DrainIterator branches on Added to decide whether to build and publish an event. Because both implement IUsbDeviceWatcher, a caller switching on UsbDeviceEventType has to know which platform it runs on. That defeats the shared interface.

I'm unifying on Attached and Detached in the enum itself and updating every producer. Keeping the old members as aliases is the other option, but it would keep the split alive, so the old names go away. The change on this side is only in the enum values passed to UsbDeviceEvent. The fields and the empty strings on removal stay as they are. Other code that switches on the old names, including any Linux watcher, consumers and tests, probably needs the same update, or the build will fail. A test should check that each watcher emits Attached on arrival and Detached on removal.